The over screens for Spells, Battle and Mining each build the same pair of ad buttons and their two icons with the same names, click handlers and hidden state. The setup should live in one place, so that a change to it is made once and cannot drift between screens.

Right now the Spells over screen builds ShowAdsButtonCoin and ShowAdsButtonExp, each wired to ShowAdsButtonClickCoin and ShowAdsButtonClickExp on the screen component, plus the AdsCoinIcon and AdsExpIcon pictures. All four are created under the panel and hidden. Battle and Mining repeat the same four lines nearly word for word. I'll add one helper on Build, next to Hidden. It takes the parent transform and the screen MonoBehaviour and returns the four GameObjects as a named tuple. Each screen then fills its four fields with a single tuple assignment. I'm choosing a tuple over having the helper assign the fields itself because the screens are different classes and have no shared base type for these fields.

Mining needs care. There, adsExpIcon used to be created after adsCoinText, and its text labels are parented to the icon transforms, so both icons must exist before those labels are built. The helper creates both icons first, which is fine. AdsExpIcon keeps its place among its siblings under t, because AdsCoinText is parented to the coin icon, not to t. A test should confirm that on each screen the four objects exist, start hidden and call the right handlers.